Several S3 operations fail with a null reference or argument error when the answer from S3 is empty. Listing storages for an AWS account that has no buckets crashes instead of returning nothing. Copying or moving an empty folder breaks, and copying a prefix that does not exist fails with the wrong error instead of a not-found error. The same happens when deleting, reading the change feed, or scanning processed files over an empty prefix. An empty account or folder is normal and should be treated as "nothing here", not as a failure.

Each S3 call site in this service takes the collection on the response and uses it directly. The bucket lookup filters `Buckets` by prefix before it starts the region lookups, which run at most 10 at a time. The processed-file scan and the change-feed reader loop over `S3Objects`. The prefix delete adds `S3Objects.Count` to its total. Copy and move pass `S3Objects` to `AddRange` and then `Sum` the sizes. All of this assumes the collection is never null.

The SDK in use does not meet that assumption. When a response carries no items, the SDK leaves `Buckets` or `S3Objects` null instead of setting an empty list. It already treats `Size` as nullable, and the code accounts for that with `obj.Size ?? 0`. So an account with no buckets, or a prefix that matches nothing, fails at the first `Where`, `foreach`, `Count`, `AddRange` or `Sum`. The error that reaches the caller is then a null reference or argument-null error, not a clean empty result or a not-found.

I'll fix this at each call site. A `foreach` or `AddRange` gets `?? new List<S3Object>()` (or `S3Bucket`). A scalar gets the `?.` form with `?? 0`, as in `S3Objects?.Count ?? 0` and `S3Objects?.Sum(...) ?? 0`. One option is a single global setting that makes the SDK create empty collections, if it has one, but that would hide the behaviour far from where it matters and affect every client in the process. A shared helper is another option, but the call sites are few and the inline fallback is clear at each of them. The other service class that lists buckets and sums object sizes has the same pattern, so it needs the same treatment.

For paged loops, a null page has to count as zero objects while the loop still follows `NextContinuationToken`. For copy and move, an empty list over a missing prefix should probably end in the code's existing not-found handling, not in an exception from `AddRange`. I still need to check that this handling really wraps a `TorraRixNotFoundException` inside a `TorraRixException`. An empty folder is different: its marker object is listed, so it is copied or moved like any other object.

The test should use a moto account with no buckets at all, which an STS AssumeRole into a random account id can provide. It should assert that `GetStorages` returns empty. On a fresh bucket it should then create an empty folder, copy it, move the copy, and check that exactly "empty" and "moved" remain at the root. Finally it should pin down that copying a prefix that does not exist throws a `TorraRixException` whose inner exception is a `TorraRixNotFoundException`.